The SQL builder's clause setters look for keyword prefixes by writing a padded literal and trimming it on the spot, for example " FROM ".Trim() or "SELECT ".Trim(). TOP does the same when it rewrites the select text. Each of these expressions just means a bare keyword, so the extra calls hide intent and cost a little for no reason. I want them to read as plain keyword checks. Nothing a caller sees should change: the same clauses get prefixed, case-sensitivity stays as it is per clause, and the generated SQL text stays identical.

Today each setter (Select, From, Where, OrderBy, GroupBy, Having, Union) trims the incoming value and tests whether it starts with a keyword. The keyword is written as a spaced literal with .Trim() applied, so " ORDER BY ".Trim() yields "ORDER BY" and "HAVING ".Trim() yields "HAVING". The result is always a fixed constant. Top does the same thing in _select.Replace("SELECT ".Trim(), ...). Writing the trimmed constant directly gives exactly the same comparison string, so behaviour cannot shift. This is pure cleanup, and it matches the other small tidy-ups going in alongside it, such as the redundant casts and temporaries elsewhere.

I keep the prepended text exactly as it is. " FROM ", " WHERE ", " ORDER BY ", " GROUP BY " and " UNION " keep their leading spaces, and "SELECT " and "HAVING " do not. Those strings are what gets concatenated into the query, so touching them would change the output. The same goes for the Top replacement string "SELECT  TOP " with its double space.

The quirks stay as they are, because this is not a behaviour fix. Where alone compares with StringComparison.OrdinalIgnoreCase, while the others use the default culture-sensitive, case-sensitive StartsWith. So a lowercase "select ..." still gets a second SELECT added, as the comment says. A null Select still stays null. Top still replaces every "SELECT", including any inside subqueries. The bare-keyword check also still accepts something like "FROMAGE" as already prefixed, since it never required the trailing space. I could have switched these checks to ordinal or tightened them, but that is a separate decision and would alter results for some inputs.

A test should build queries through each setter, with and without the keyword already present and with surrounding whitespace. It should assert the exact ToString output, including the spacing around clauses. It should also cover case handling for Select versus Where, a null Select, and Top on a select list that contains a subquery. That pins the output to what the builder produces now.